The document positions form misbehaves when the program runs under Mono, although it works on .NET. Typing in a grid cell stops after two letters once the product search list has appeared. Moving the cursor onto the grid's empty new-row line at once saves a blank position without the usual default values. The name column does not fill the free width when other columns are hidden. The search list can stay on screen after the form closes. Picking a product from the list can have its name overwritten by the typed text. All of this should behave as it does on .NET.

Today the form's load code sets the column widths, and early on it puts dpoz_nazwa into Fill mode. Only later does it hide some columns, such as dpoz_netto under a condition. Then it clears _edit and primes cmsSzukajA by showing it over the grid with a "Start" item. The name search shows and hides that same menu under the edited text box. cmsSzukajA_ItemClicked sets _edit and writes the chosen product into the row. Dispose only disposes components. On .NET this all works. Each Mono symptom points to a different runtime difference, so I want a separate small fix for each.

Under Mono, a ContextMenuStrip that has been shown keeps taking keystrokes until a mouse click, even after Hide. That explains why a cell accepts only a couple of letters. Mono's ToolStrip has a non-public KeyboardActive property that holds this state. I will clear it through reflection right after every Show and Show/Hide pair of cmsSzukajA. On .NET GetProperty returns null, so the call does nothing there, and the list still works with the mouse. Dropping the menu would cost the search feature, so I am not doing that. I will also hide the menu in Dispose, because Mono leaves a popup on screen if it is disposed while shown. In ItemClicked I will call EndEdit on the grid first: under Mono the cell editor stays open under the list, and its text would otherwise overwrite the chosen name later.

The column width issue comes from Mono computing the Fill width only when AutoSizeMode is set, not when other columns later change width or visibility. So I will move that assignment to the end of the column setup, after the visibility decisions, and leave a comment so nobody moves it back.

The blank row is Mono's own bug (mono/mono#12017). The grid adds and commits a row as soon as the current cell reaches the new-row line, so RowsAdded cannot stop it. I will handle CurrentCellChanged instead. When the current cell is on the new row, _edit is false, and Mono.Runtime exists, I switch AllowUserToAddRows off, add a row to tabAsort, and move the current cell to the same column on the last row. Then I call asortymentDataGridView_RowsAdded directly so the defaults are filled as on .NET, and I turn AllowUserToAddRows back on through BeginInvoke, after the event has finished. The Mono check keeps the .NET path exactly as it is.

There are several edge cases to keep in mind. RowsAdded will be called with null event args, so I still need to check that it never reads e. Setting CurrentCell inside the handler raises CurrentCellChanged again, but by then the new-row line is switched off, so the IsNewRow test fails and nothing repeats. The _edit guard keeps the logic quiet during load and while ItemClicked fills a row. A negative RowIndex or null cell just returns. In the key handler's early-return branch I will also set _edit from blOk, as that path otherwise returns without touching it. I still have to look at how blOk is set there, to be sure that is the intended value.

Other Mono fixes go in at the same time but are independent: tree node names restored from Tag, binding-source rows ended on the row itself, and nullable columns. A test under Mono should type a long name into a cell without interruption, and step onto the new-row line once and get exactly one row with defaults. It should also check that the name column fills the width with dpoz_netto hidden, that closing the form with the list open leaves no popup, and that a clicked product keeps its name. On .NET everything should behave as before.